Continuing a saved run does not bring the ship back as it was. After a won level, the next run from the main menu should offer Continue. Choosing it should start the saved level with the same chassis, the modules it carried or equipped (in their slots, with their rolled factors) and its perks. The campaign tests need to cover this whole loop, which means the weapon crates the player-control tests build have to be usable from other scene tests too. Crates should be placeable anywhere, not only at the player's start.

Right now the player-control test fixture has a private static `Crate(gen, name, factors)`. It does two things at once. It loads the module prefab from "Prefabs/Modules/", gives it a Mesh child with ModuleMesh, MeshRenderer and BoxCollider, and adds ModuleFactors with the given factors. Then it drops a trigger crate at the fixed `At` position, with a PickupContainer and an ItemPickup whose `_view` is a WeaponPrimary_View. Nothing outside that class can reach it. The crate position is baked in, and the module setup cannot be done on its own.

The campaign test I want picks up a Blaster crate at `Vector3.zero` in mission 3, wins, and later continues from the menu. In the new run it has to rig the Blaster prefab again before generating, with no crate involved. That is why I'm splitting the helper in two and moving both halves into SceneTest as protected statics. `Module(name, factors)` prepares the prefab and returns its view. `Crate(gen, view, at)` places a crate of that view at a given position. The player-control setup then calls `Crate(gen, Module(...), At)` for Blaster and TwinBlaster with the same factors as before, so its behaviour stays the same. I'm typing the crate's view parameter as Module_View rather than the concrete weapon view, which is probably its base, so other module kinds can be crated later.

The rest lives elsewhere. SavePlayerCmd records the level, the name, the modules and the perks, and PopulateChassisCmd restores them. The menu's Continue button also needs wiring to `UI_Continue`. The old menu test that wrote player.json by hand becomes redundant. The new test should pin down several things after Continue. The scene is "Mission1" and a single "Brute(Clone)" spawns. It has exactly one primary module in slot 0, and that module keeps factor 0.3.